Several pages treat a login cookie as valid as soon as it exists, and read its values as sent, so a cookie edited or made up in the browser is taken as a login. These pages, including the ones guarded by the `DefaultCookieName` cookie, should accept only login cookies the site itself issued. Anything else should go to the existing not-logged-in redirect.

Today each guarded method builds the cookie name from `FormsAuthentication.FormsCookieName` plus `"DefaultCookieName"` and takes `Request.Cookies[strAuthCookie]` as is. The only check is for null, which redirects to `../Force.aspx`. I am wrapping that read in `Msg.Signed`. It decrypts the value as a forms ticket and hands back a fresh cookie holding the ticket's `UserData`. It returns null when the cookie is missing, cannot be decrypted, or was issued under a different cookie name. That way the existing null branch does the rejecting, and the later code that reads sub-values keeps working unchanged. This beats adding separate validation in each of the three places.

One side effect: cookies written before this change won't decrypt, so current users get redirected and must log in again. The code that sets this cookie probably needs to call `Sign` before sending it, and I still need to check where that happens.

Tests should cover three cases. An untouched signed cookie should let the page through with the same values. An altered or plain cookie should redirect. A ticket signed under another cookie name should also redirect.